A number of C# source files across the ReversiD app carry using directives and aliases they no longer need, such as the ValueObjects and Common.Utils imports and the `C` alias for AssetUtils. This clutters headers, hides real dependencies and likely triggers unused-using warnings. Trim them so each file imports only what it uses, without changing behaviour.

This file imports EvdeMex.App.ReversiD.Common.ValueObjects and EvdeMex.App.ReversiD.Common.Utils, and it defines the alias C for EvdeMex.App.ReversiD.Utils.AssetUtils. I believe nothing in the body refers to any of them. The other view files follow the same pattern, probably because the header was copied from file to file. I remove those three lines and leave the remaining aliases (I, O, F, Const) and namespace imports alone. Before deleting a directive I check the file body. The risky cases are an unqualified type from ValueObjects and any use of the one-letter C, which is easy to miss with a plain text search.

I prefer this pass over a blanket cleanup because it keeps the work to directives alone. The same sweep goes through the model, notification and battle files, where unused imports such as Logger aliases, Presenters and Masters are dropped. A new IUser interface under Main.Interfaces is part of the same work. No test is needed beyond a full compile of every affected assembly with no new errors, ideally with fewer unused-using warnings.